Running Get Definition does not finish cleanly. The call into the engine completes, but the step that reads back the data source the engine defined fails. The current database handle is therefore not updated to the engine's Isn, and the engine's message is not processed. Get Definition should pick up the engine's returned data source and then go on to handle the message as before.

Today I build a SqlTablesExtraData from the current dbh, marshal it, and pass the pointer by ref to PerformDataCollectionAction. Inside the try I then call Marshal.PtrToStructure with typeof(SqlTablesExtraData) to read dbhIsn back. That overload has to create a new instance on its own. SqlTablesExtraData is a record with only a constructor that takes the dbh, with no parameterless one, so the read-back probably throws. Everything after it in the try is skipped: the CurrentDbh update and the MESSAGE_INFO handling. The finally block still frees the extra data.

Adding a parameterless constructor would mean changing the wrapper type. I'd rather keep that type as it is and fix the read-back here. I'll keep the instance I create in a local, marshal that, and then use the PtrToStructure overload that fills an existing object. After that I read dbhIsn from the same instance. Reusing it is fine because its original value has already been copied out. That overload only accepts a formatted class, not a struct, so I still need to confirm SqlTablesExtraData has a sequential or explicit layout. A test should run Get Definition starting from -1 and assert that CurrentDbh ends up as the Isn the engine wrote. It should also check that an engine message still replaces the result.